On the GSTR-1 and GSTR-1A screens, the "Return" buttons do not open anything useful. GSTR-1's button should take the user to the GSTR-1 screen, where that return is summarised and filed. GSTR-1A's button should open its own return screen, so both returns can be filed from the toolbox flow.

The toolbox workspace factory switches on the clicked item's text. It builds a GSTR1AViewModel for "GSTR-1A" and has similar cases for the other screens. OpenGSTR1Return, however, builds a GroupViewItem with the text "GSTR-1 Return" and passes it to ToolboxViewModel.ToolBoxClick, and no case matches that string. The button is wired up, but the factory probably ends up with no workspace for it. The GSTR-1A screen's Return button presumably sends "GSTR-1A Return" the same way, and I still need to confirm that sender uses exactly that text.

I won't create a separate return view model for GSTR-1. Its return is summarised and filed on the GSTR-1 screen itself, so "GSTR-1 Return" can just build a GSTR1ViewModel. GSTR-1A's return has its own screen, so "GSTR-1A Return" builds a GSTR1AReturnViewModel. That view model and its view need to exist alongside this change. The matching is on exact text, so a typo or a spacing difference at either end silently opens nothing. A test should click with both strings and check which workspace type comes back.